The WildlifeRescue mod keeps the player character it saw at load. If the player is recreated later, the mod keeps using that stale ped. Separately, if the animal dies while the mission is waiting for it to start running, the script waits forever. The mod should always act on the current player character. Killing the animal at any moment, including during that wait, should end the mission with the usual message.

The mod sets the `player` field once in its constructor, from `Game.Player.Character`. A new game made after loading swaps in a new character, so the mod points at the wrong ped. I'll make `player` a property that reads `Game.Player.Character` on every access, and I'll drop the constructor assignment. The other choice is to refresh the field at set points, but I'd likely miss one. The test fixture currently starts a new game before building the mod, which hides this. I'll reorder it to build `WildlifeRescue` first, then call `Game.NewGame()`, then grab the player, so the tests cover a recreated player.

In the mission flow, `while (animal.IsRunning == false)` sits inside `if (animal.IsAlive)`. If the animal dies during that loop, the loop never exits. I'll move the loop before the alive check and also exit when the animal is no longer alive. The existing death handling should then produce the kill message. To test it, I'll add a case to `AnimalKilledEndsTheMission` that runs a couple of frames, so the kill lands while the script is waiting, and still expects "You killed him".